Queries for a route pick up rows from other channels, and the current-date value they are filtered by does not come out as "yyyy-MM-dd HH:mm:ss" as intended. Route queries should match on the route's own channel and use a correctly formatted current date.

DarFechaActual calls string.Format with the invariant-culture date text as the format string and "yyyy-MM-dd HH:mm:ss" as an argument. That text has no placeholders, so the result is the invariant default date form, not the intended pattern. The pattern belongs in DateTime.Now.ToString itself, with InvariantCulture, so the thread culture set from strNameCultureInfo cannot affect the output. How each query embeds that value, including quoting, still needs a look.

Separately, the route query compares b.channel_id with itself, which is true for every row where b.channel_id is not null. So b is never tied to c by channel, and rows from every channel of the company come back. The condition should compare b.channel_id with c.channel_id. A test should seed one route plus a same-company row on another channel and confirm only the matching channel returns. It should also check that the date string fits yyyy-MM-dd HH:mm:ss under a non-invariant culture.